The shared Brep enum file has become a grab bag. Next to the curve-type, surface-type and merge-operation enums it also declares the face graphics cache owner interface, constraint object kinds, edge types, selection tag types, texture mapping types and the units enum. These have little to do with one another. As the frame, matrix and edgeuse types get files of their own, each of these declarations should live next to the code that uses it. Callers must see no change: same names, same namespace, same numeric values, defaults, attributes and serialization behaviour.

Today this file in Teltazo.SolidsSharp.Brep declares a mix of types. The curve-type enum has UnknownType at 0, the conic kinds in 14020–14028 and IwCompositeCurveRegionType at 14038. The surface-type enum ends with IwOffsetSurfaceType, IwSTEPSurfaceType and IwCutterSurfaceType, and IwMergeOperationType is serializable. Those three are true type-tag enums and can stay. Alongside them sit IFaceGraphicsCacheOwner, IwConstraintObjectType, IwEdgeType, IwSelectionTagType, IwTextureMapGeometry, the IwTextureMapper struct and IwUnits. Each of these belongs to a specific area: face graphics caching, constraints, edge topology, selection tagging, texture mapping and units.

The need comes from the wider reorganisation. IwAxis2Placement and IwMatrix are getting their own files in Core, and IwEdgeuse gets its own file in Brep. Once that happens, a type such as IwTextureMapper, whose positionOfGeometry field is an IwAxis2Placement, reads oddly in a Brep catch-all file. IwEdgeType is the same: it fits better near the edge and edgeuse topology. So I take these declarations out of this file and give each one a home with its related code. One type in two places would not compile, so the removal here and the new declarations elsewhere have to land together.

I could instead leave everything here and only add comments, or split the file into just two halves. Neither answers the problem. Whoever works on edges or units would still have to know to look in a file about curve and surface type tags. Splitting by owner costs nothing at runtime and makes each declaration easy to find.

Moving must not change behaviour, and several details are easy to lose:
- IwEdgeType sets Manifold = 0 explicitly, so an unassigned edge type reads as Manifold.
- IwUnits has NoUnitsSpecified at 11, not 0, so default(IwUnits) is Inches. It also carries Description strings and the TypeConverter(typeof(EnumTypeConverter)) attribute, and both are used for display.
- IwTextureMapGeometry, IwTextureMapper, IwEdgeType and IwMergeOperationType are marked Serializable. Dropping that attribute, or changing the namespace, would probably break stored data.
- IwTextureMapper must remain a mutable struct with public fields and copy-on-assignment semantics. Its default has PlaneMap geometry and all flips false.
- IwConstraintObjectType and IwSelectionTagType keep their explicit values, 0–2 and 0–10 respectively.

I keep all of these in Teltazo.SolidsSharp.Brep so no caller needs a new using directive.

After the removal, this file may no longer need its System.ComponentModel import or whatever brings EnumTypeConverter into scope. I need to check the usings and drop the ones that become unused, while the new homes pick them up. I also need to check the destination files for name clashes. That check matters most where IwTextureMapper meets Core, since it references both IwAxis2Placement and IwVector3d.

Tests should pin down the moved contracts rather than file layout:
- the numeric value of every enum member, especially that default(IwUnits) is Inches and default(IwEdgeType) is Manifold;
- that each IwUnits member still carries its Description text and the enum still has its TypeConverter;
- that a default IwTextureMapper has PlaneMap and false flips, and that copying it and editing the copy leaves the original alone;
- that the Serializable types still round-trip;
- that IFaceGraphicsCacheOwner's FaceGraphicsCaches property still has both get and set.